Pressing E on foot to lock the car stops working properly in two cases. After I switch to a different character, the script still acts on the character that was active when it loaded. And once one car is locked, pressing E near a different car does not lock it. E should always lock the current character's last vehicle if that vehicle isn't the one already locked.

Right now `playerPed` is a field set once, when the script is constructed, from GET_PLAYER_PED. If the player's character changes later, `playerPed.LastVehicle` still reads the old ped. I'll make it a property that calls GET_PLAYER_PED on every access, so each press reads the current character. The second problem is in `LockCar`. It only locks when `!isinCar && !iscarLocked`, and `iscarLocked` is one global flag that doesn't record which vehicle it applies to. Once any car is locked, the next press goes the other way, even if the player has since left a different car.

I'll keep the flag but add a `lockedVehicle` field, set only after a successful lock. Locking is then allowed when nothing is locked or when `playerPed.LastVehicle` differs from `lockedVehicle`. `lockedVehicle` starts null, so I'll compare with static `Equals`, which handles null. The existing early return when there is no last vehicle still leaves both fields unchanged. The unlock branch probably still keys on `iscarLocked` alone, so it needs a look to make sure it doesn't unlock the wrong car. The comment in the key handler that says the direction comes from `iscarLocked` has to mention the tracked vehicle too. The test should switch `Game.Player.Character` to a new ped whose last vehicle is `adder` after the script starts, press E, and check that `adder.LockStatus` is 2.